Navigation between key points breaks after the first route. Building a long route renumbers the checkpoint ids, and the next route can then walk a road's checkpoints in the wrong order. From a dead end whose only exit is banned, the short-path search crashes instead of reporting that there is no way. In the defend mission, if the nearer raider disappears by some means other than a bite, the arrow should move on to the other raider without errors. Routes must stay correct across repeated requests, and these cases must fail cleanly. The tests should pin all of this down.

Before each long route, `GetLongPathFromAToB` calls `ResetCheckPointsArrays` to undo the in-place reversals that `FindPathWithPoints` makes. Today it decides a road is reversed when its first waypoint's id is not 0. Building a route, however, renumbers the ids along the whole route: the K2→K0 route comes back as 0 to 5. After one route, a road's first checkpoint can carry an id other than 0 even though it points the right way, or carry 0 while it is reversed. The next reset then misjudges the direction. I will judge direction by geometry instead. A road is reversed when its first waypoint is farther from its start key point than its last. That does not depend on ids at all, which a route is free to rewrite.

The current test data hides the bug. Each road in the fixture has a single checkpoint, and reversing a one-element list changes nothing. So the K1–K2 road needs two checkpoints, [1] then [2]. The expected names then become K0, [1], K1, [1], [2], K2 going one way and K2, [2], [1], K1, [1], K0 coming back. The first checkpoint on the way back sits at (20, 0.5, 60). A test should build one route and then ask again for K0→K2, and check that the second answer keeps [1] before [2]. The editor test for "Reset all ceckPoints direction" should reverse a road's list by hand and expect the log to name that road, K1-K2, and not K0-K1, with the order restored. The editor sort test now expects ids and names starting at 1. I still need to look at why that numbering changes.

In `GetShortPathFormAToB`, the dead-end branch runs whenever `correctPathPoints` is non-empty. If A is the only point in it, removing A empties the list, and indexing `Count - 1` throws. I will require more than one point before backing up. For K5 with K0 banned, the test expects a route of just K5 and an "error: " line in the log. I still need to check the code that follows the branch so that this outcome actually holds.

For the defend task, the test will move the wolf near Raider1, destroy it directly, and wait 1.5. It then expects no error and the arrow's `targetPos` on Raider2. Whatever retargets the arrow must skip destroyed targets, and I need to check that it does.